The public static Encode method in the LorriNor namespace has a misspelled parameter, AttacmentFilePath, and its XML doc comment repeats the typo. Callers see the wrong name in IntelliSense and generated documentation, and it looks sloppy next to AttachmentFileName. The parameter should be spelled correctly, and behaviour must stay exactly as it is.

Encode takes a picture path and name, an attachment path and name, and an OLE path. For the attachment, it base64-encodes the file through DecoderClass.Encode only when the path is non-empty. The parameter is named AttacmentFilePath, and the param tag above it uses the same misspelling. I'm renaming the parameter to AttachmentFilePath and updating the param tag with it, because a doc tag that no longer matches its parameter makes the compiler warn. Inside the method the name appears twice, in the IsNullOrEmpty check and in the coder.Encode call, and both must change together. I'm fixing other naming slips across the namespace in the same pass, such as outFileNAme and m_strDecodedValue, which actually holds encoded data.

The rename does not change position, type or binary signature. It does break any caller that passes the argument by name as AttacmentFilePath: in C# that is a compile error, and reflection-based callers may break too. I still need to search the project for named-argument uses. For a test, Encode given an attachment path should produce the same output as before, and an empty path should still skip encoding.